Clean up noise in the Table control's row-building code. An unused using directive sits at the top of the file, a one-off local holds the font size, and a default argument is spelled out on every cell's text call. None of it changes behaviour, but it obscures intent and adds compiler and analyzer warnings. It should go without changing how tables look.

Table imports System.Security.Principal, and that import is probably unused; I'll check the rest of the file before dropping it. Inside the cell loop, a local `size` is set to 12.5 on each pass and used once. The call to ThemeKit.MakeText also passes `bold: false` explicitly. Since other call sites, such as UninstallPage, already omit bold and rely on its default, I take the default to be false. I'll confirm that against ThemeKit.MakeText's signature before relying on it. So I can inline 12.5 and drop `bold: false`, keeping `wrap: wrap` named.

The foreground choice stays the same: the color callback first, otherwise Fg for column 0 and Dim for the rest. So does the placement at row r + 1 with margin 7 and 0. The loop bounds are also unchanged, stopping at whichever is shorter, the column count or the row's length. There is nothing new to test. An existing rendering check, if there is one, should still show 12.5pt non-bold cells with the same colours.